The machine info screen cannot show a facility's details today. Drawing a facility's explanation line, and asking a game how the info screen should treat it, both just throw. The info view should list each nonzero parameter of the machine, or of the game data when no machine is given, with its name, showing the money parameters in yen. It should also classify each game so the right setting row and layout are used.

Draw_explain, GetInfoType and GetInfoTypeIndex currently throw NotImplementedException. Anything that opens the machine info, and anything on the machine side that asks which setting row applies, stops there. The machine's param recalculation probably depends on GetInfoTypeIndex to decide which way the difficulty setting moves popularity and fun, and on GetInfoType to decide whether the UFO prize counts. So these must be filled in before that code can run.

For the classification I rely on fields the class already has. If playInfo_ is not 1, the game is a facility that is never played, and the result is 3. Otherwise playHow_ 4 gives a UFO catcher (2), playHow_ 2 gives a medal game (1), and anything else gives 0. The playInfo_ check comes first, so a facility with a play style set still counts as a facility. GetInfoTypeIndex returns 1 for medal games and UFO catchers, because their setting is a payout rate, and 0 for everything else, because their setting is a difficulty.

Draw_explain loops over PARAM_NAME and reads each value from the machine when one is given, otherwise from the game data. It skips zeros, trims trailing '\0' from each name, and adds 円 for indices 3 and up (the money params). It draws the text in the window black colour at x 120, using the top-middle anchor. This follows the way the item explanation builds its string, so the two texts stay consistent. A test should check the info type for each playInfo_/playHow_ combination, the index mapping, and that a facility whose params are all zero draws an empty string without error.